Filtering the asynchronous ISZR requests (table szrsasc) by the request ID (IszrZadostId) does not work. The filter names a column that does not exist; the real column is iszr_zadost_id. Request lookups by ID should return the matching rows.

PripravAsyncPozadavkuFiltry turns each GFilter<FiltrAsyncPozadavku> into a GWhere. In the else branch it sets the column to "szrsasc." plus the enum member name exactly as written. For IszrZadostId that gives szrsasc.IszrZadostId. The table and GSzrsascDataSet use snake_case (iszr_zadost_id), so the generated condition points at a column that does not exist. The comment claiming both branches build the same name no longer holds up, and I need to rewrite it.

I could add a switch that maps each member to its column. Instead I'll convert the member name itself: put an underscore wherever a lowercase letter is followed by an uppercase one, then lowercase the whole name. That keeps the rule general for future enum members. For Aifo there is no such boundary, so it just becomes aifo. I still need to check whether Aifo even reaches the else branch, given the separate if above it. A test should filter on IszrZadostId = 'Z1' against two rows and get back exactly the Z1 row with its joined stav_async_txt. An empty filter array should still return both rows.